When a block reference gets exploded in this command, the original block reference stays in the drawing. So the exploded pieces sit on top of an intact copy of the block, leaving duplicate geometry behind. The source block should be gone once it has been exploded. Separately, several files carry unused or stale using directives that should be cleaned out.

Right now the code opens each BlockReference ForWrite, calls Explode into a DBObjectCollection and then goes through the resulting entities, collecting ids into selectids. Explode only builds new, non-database-resident objects and leaves the source reference untouched, so the original block stays in model space under its exploded parts. It's already open for write, so calling dbRef.Erase() right after Explode is enough. I'd rather do that than switch to ExplodeToOwnerSpace, because the loop still needs the in-memory dbs collection to add the entities and track their ids. The erase has to come after Explode, since the exploded geometry is read from the live reference.

A test should check that after the command runs, the original block reference is erased and only the exploded entities are left. Nested blocks are worth checking too.

I'm also dropping using MyTextBox and using NetOffice here, and the unused NetOffice usings in other files. I still need to look over the project to confirm nothing depends on them.